The LiveKit web page embedded in the VoIP panel does not show participants' avatars, even though the panel's channel tree already knows them. The page should receive each user's avatar so people in a call are recognisable by picture, not only by name.

Right now the panel keeps the channel tree (TV_Canales) up to date, with AsegurarParticipantesEnConfig and ActualizarListaUsuarios refreshing it from participants, but nothing hands avatar data to LiveKitWebView. I'll walk every root node of TV_Canales and collect a string-to-string map, probably identity to avatar URL, into a Dictionary. The RecorrerNodo helper does the recursive collection, and its signature and behaviour still need a look. If it uses Add rather than the indexer, a user appearing under two nodes would throw. I'll serialize the map with System.Text.Json and call window.lkApplyAvatars through ExecuteScriptAsync. A serialized dictionary is a plain JSON object, so it is a valid JS literal, and the serializer escapes quotes in names and URLs. The static import of ReportsProvider looks unneeded here, so I'll drop it.

Some edge cases need care. An empty tree sends {}. If the page hasn't finished loading, or lkApplyAvatars isn't defined yet, the script fails on the page side, so the page needs that function, probably next to the arcade-state function. Callers probably belong after the user list refreshes. Tests should pin down the payload shape, the empty case, and escaping of awkward characters.